Opening a "person", "institution" or "order" item from this dispatch code asks the GUI requestor for form types that no longer match what the display handler routes on. The other callers and the handler now use the FRM-suffixed names. These links should open the person detail, institution detail and transfer order detail forms again, consistent with the rest of the client.

This switch maps a string type to a GuiRequestor.FormTypes value and calls DemandFormDisplay. For "person" it passes FormTypes.Person with a PersonVO, for "institution" it passes FormTypes.Institution with an InstitutionVO, and for "order" it passes FormTypes.OrderDetails with the TOtemplateInstanceBO. Elsewhere, the display handler now switches on PersonDetailFRM and InstitutionDetailFRM, and the descriptor-based navigation passes those names too. So these three calls refer to names that are probably gone or no longer routed. I map them to PersonDetailFRM, InstitutionDetailFRM and TransferOrderDetailFRM. I don't add aliases in the enum, because duplicate values would make the handler's switch ambiguous. I'm assuming TransferOrderDetailFRM is the intended order form, which I still need to confirm in the enum and in the handler.

The parameter objects stay as they are. One thing needs checking: the other caller passes PersonBO and InstitutionBO, while this code passes VO objects. fdispPersonDetail and fdispInstitutionDetail should still accept a VO, or these links will fail at runtime even though they compile. The "eform" case already uses ShowEFormDetails, which the enum now defines, and the "attachment" case is unaffected. A test should open each of the three link types and check that the matching detail form is raised with the given id.